The text filter's markup-stripping function is named `a`, and the room list filter's fields are `a`, `b` and `fry`. The names say nothing about what they do, so anyone reading the faction announcement, huge speaker or room list request code has to look up the definitions. These should get descriptive names, with the filtering and the requests sent staying exactly as they are now.

Today the faction announcement is run through `TextFilter.a` before it is wrapped in Octets. The huge speaker text is also filtered through `TextFilter.a` before going to `RequestSender.SendHugeSpeaker`. Judging from its doc comment, that function strips markup repeatedly until none is left. The room list request copies `filter.a`, `filter.b` and `filter.fry` into ruletype, category and subcategory, and copies the second filter's fields into the `*2` fields. The behaviour is fine. The names are the problem. `RoomRuleFilter`'s doc comment already has to explain in parentheses which letter means which field.

I'm renaming the method to `StripMarkup` and the fields to `ruleType`, `category` and `subcategory`, so the names match the ruletype/category/subcategory fields they feed. I'm not adding a wrapper or keeping the old names around as aliases. That would keep the unclear names alive. This is a pure rename, so every caller has to move with it: the call sites here, the filter definitions, and the class's own doc comment. Other callers of `TextFilter.a` or the filter fields elsewhere in the project probably exist and still need a look. The compiler will flag any I miss. No logic changes, so existing tests only need the new names. A test could check that `StripMarkup` removes nested markup such as "[[-]-]".